The operation-log helpers in the data layer use local variable names that mislead. In the user-registration-record logging code, the collection that gathers log entries is called `strSqlList`, as if it held SQL strings. The per-model result is called `logsql`. The serialized model is called `objreturn`. Sibling logging classes use their own assorted names for the same concepts. The collected entries are actually JSON log objects, so anyone reading or extending these helpers is misled about what flows through them. I want the names to describe their contents, consistently across the logging helpers, with behaviour left exactly as it is.

In this class, `RzWrite` looks up the stored record with `GetModel(model.yhid, model.zcid)`. If the record exists, it builds a common log header via `RzPubModel`. It then compares each field (yhid, zcid, zcrq, zcr, zcrid, zcyhid, y_xlh, x_xlh, bz, dwid, zt, last_modified) between the incoming and stored model. For every difference it appends the result of `DbWrite.RzObjWrite` to a `JArray`. `RzWriteList` calls `RzWrite` per model and merges the arrays. `RzPubModel` serializes the model into a `JObject`, fills a header (status defaulting to "edit", rzbz to "数据变更", tbname "sj_yw_yhzcjl"), and passes both to `DbWrite.fileWrite`.

The problem is only naming. The accumulator is called `strSqlList`, but it is a `JArray` of log objects, and it is returned to callers as log JSON. The name probably dates from a time when these methods returned SQL statements. Now it suggests that callers could execute the contents. `logsql` has the same fault. `objreturn` implies a return value, yet the object is only an input to `fileWrite`; the method returns `Rz`, not it.

I will rename them as follows. `strSqlList` becomes `rzArr`, matching the existing `Rz`/`rz` vocabulary for log data. `logsql` becomes `modelRzArr`, because it is one model's share of the log. `objreturn` becomes `modelObj`, because it is the JSON form of the model. I am applying the same names in the sibling logging classes. There `arr1` becomes `modelRzArr` and `model2` becomes `modelObj`. The field-structure arrays, called `changearr` in one class and `logArray` in another, both become `fileArr`. That matches the `DbWrite.fileArr` call that produces them and a sibling that already uses `fileArr`. Other logging classes that follow the same template probably need a look too, so the names stay uniform. I prefer local renames over extracting a shared helper for the field-by-field comparison. The comparison lists differ per entity, and a rename keeps the change mechanical and reviewable.

There are a few edge cases to preserve. When `GetModel` returns null, `RzWrite` must still return an empty array. The order of appended entries must stay the field order it is now. `RzWriteList` must still merge in model order. `RzPubModel` must keep passing the serialized model and header to `fileWrite` in the same argument positions. The new names must not clash with anything already in scope. In particular, `modelObj` sits beside the `model` parameter, and `rzArr` beside `Rz`. C# is case-sensitive, and `rzArr` differs from `Rz` in spelling anyway, so that is fine. In `RzWrite`, `Zds` is left untouched.

The public signatures of `RzWrite`, `RzWriteList` and the private `RzPubModel` do not change. Callers need no edits, and the method and parameter names do not change.

A test should pin behaviour, not names. It should call `RzWrite` with a model that differs from the stored one in a known set of fields. It should then assert that the returned array has one entry per changed field, in declaration order, and that each entry carries the header fields status, rzbz and tbname with their defaults when blank. It should also confirm that `RzWriteList` over two models yields the concatenation of the individual results, and that a missing stored record yields an empty array. Running such a test before and after the renames confirms they are behaviour-neutral.